The topography-with-texture command in the cadastre code is hard to read because several local names say something other than what they hold. A variable called `myLocation` holds an angle. A variable called `appearanceName` holds the path of the appearance file. `runtimeMassTemplate` holds the diffuse property. There are also locals that are computed and never used. I want a readability-only cleanup so the code matches its intent and reviewers stop misreading it. Behaviour must not change: the same surface, the same texture placement and the same appearance lookup. The doc comments should also stay accurate.

The command reads `doc.ActiveProjectLocation.GetProjectPosition(XYZ.Zero).Angle` into `myLocation` and builds `rotation` from its negative. That value is only the angle, not a location. Calling the transform just `rotation` makes it look like another angle when it is passed to `GetPointsFromFile`. I'll name them `angle` and `rotationTransform`. The same problem shows up when the texture is applied. `appearanceName` is assigned `Settings.OrthoDefaultAppearence` and passed as the `appearanceFile` argument of `GetRenderAppearance`, while the real appearance name is the literal "AS04_CIHLA_01_CERVENA". Naming the local `appearanceFile` makes the call line up with the parameter it fills.

Inside `GetRenderAppearance`, the result of `AppearanceAssetElement.GetAppearanceAssetElementByName` is held in `appearanceSym`. "Sym" suggests a family symbol, so I'll call it `appearanceAsset` through the null checks, the copy list and the final return. In both texture-applying methods, the result of `editableAsset.FindByName("generic_diffuse")` sits in `runtimeMassTemplate`. That name has nothing to do with the diffuse slot it actually reads, so it becomes `diffuseProperty`. The null check and the `GetConnectedProperty(0)` call follow the rename unchanged.

Some locals are simply dead. `applicationExeFile` calls `System.Reflection.Assembly.GetExecutingAssembly().Location` and is never read, so I can drop it along with the blank line after it. In both texture methods, the return value of `PrintConnectedAssetNames` goes into `assetNames` and is unused. Here I keep the call and drop only the assignment, because the method presumably prints or logs, and losing that output would be a behaviour change. A proper look at whether the call is still wanted at all belongs in a separate change. `CalculateTextureOffsets` and `CalculateTextureScalesAndPositions` both compute `maxX` and `maxY` and never use them.

The empty-list edge case needs a check before I remove those `Max` calls. Today an empty `pointsInFeet` throws on the first `Min`, before any `Max` runs. Removing the `Max` calls therefore doesn't change which exception comes out or where. They are pure LINQ reads over a materialised list, so nothing else depends on them. The summary on `CalculateTextureOffsets` currently says "the max values are not used". Once they are gone that remark is pointless, so I'll shorten it to the bottom-left measurement and keep the note that an empty list throws in `Min`. In `CalculateSimpleOffset` the comment "Step 1:" implies a numbered sequence that never continues, so I'll keep the description and drop the label.

I considered going further, for example merging the two near-identical diffuse-texture blocks or moving the hard-coded "AS04_CIHLA_01_CERVENA" into settings. Both would change structure or configuration and widen what reviewers must verify. This pass should touch names, dead locals and comments only. All the renamed identifiers are locals, so nothing outside this file needs to follow. The existing comments about transaction ordering and the ref-returned document still hold as written.

Since the intent is zero behaviour change, a test should pin down the observable outputs. For a fixed point file and project angle, the rotated points passed to `TopographySurface.Create` should be unchanged. So should the computed `xScale`, `yScale` and inch offsets, and the appearance lookup should still fall back to copying from the settings file when the name is missing. An empty point list should still throw from `Min`.